On the GPU page, the default power limit reading for NVIDIA cards is wrong or missing. The query goes through a device handle that is never set up for the selected card. The power values and the figures derived from them should reflect the card actually selected.

Right now the power block calls nvmlDeviceGetPowerManagementDefaultLimit with Model.Statics.NVMLptr. Nothing in this path initialises the management library or fills that handle for the card at nv_device_ID. So the default limit comes back for a stale or zero handle. The NvPower call next to it takes nv_device_ID directly, so the two readings can disagree. The integer arithmetic that follows then works on a wrong default.

I'll call nvmlInit_v2 at the start of the try block. Then I'll get the handle with nvmlDeviceGetHandleByIndex_v2 for nv_device_ID, and store it in NVMLptr only when the call returns 0. On failure the old handle stays. Both P/Invokes need declaring next to the existing NVML imports.

This assumes the NVML index matches nv_device_ID, which still needs a look. Separately, the main view model should update the per-type device index whenever the selection changes. A test should check that the handle and the default limit follow the selected GPU.